The member on LevelManager that holds the level currently being played is called LevelData_0. The suffix carries no meaning, and the name reads as a placeholder everywhere it is used. That includes the game-over and success handling in GameManger, the pause/retry flow in GameInPauseControl, and a lot of test assertions. Please give it the plain name LevelData so that code and tests read naturally. Behaviour must stay exactly the same: the same level data, the same energy costs, the same scene names and the same analytics events. Every caller, including the test suites, should keep compiling and passing.

LevelManager exposes the current level through a member named LevelData_0. It is read all over the codebase. GameManger uses it to send the "level_success" event and to branch on missionMode. In level mode it records region progress with RegionName plus missionMode. In challenge, special or default mode it either records progress or calls UpdateRandomMission, depending on countChallengeProgress. On failure it compares LevelName against the help levels. GameInPauseControl reads energyCost twice, first as a check-only call to UsePlayerEnergy and then as the spending call, and it reads ScenceName and LevelName for the retry reload and the "level_pause_retry" event. The `_0` suffix tells a reader nothing. There is no LevelData_1 sibling that I rely on anywhere, so it is just noise.

The need is a pure rename to LevelData. The class name LevelData is also used as a type in the same expressions, for example LevelData.MissionMode.LevelMode. So I need to check that a member called LevelData on LevelManager does not collide with the type. C# allows a member to share its type's name, and the "Color Color" rule resolves `LevelData.MissionMode` inside LevelManager to the type when the member is of that type. Outside LevelManager the references go through an instance, as in `LevelManager.LevelData.RegionName` inside GameManger. There `LevelManager` is itself a property of type LevelManager, so `LevelManager.LevelData` means member access on the instance. I'll compile and confirm there are no ambiguity errors rather than assume it.

I could add a new property and keep LevelData_0 as an obsolete alias. That would avoid touching every caller at once, but it leaves two names for the same thing, and nothing outside this project probably binds to it. A single rename across all references is cleaner, and the compiler catches anything I miss. Reflection or string lookups of "LevelData_0" would not be caught, though, so I'll search the project, including scenes and serialized data, for the literal name. If the member is a serialized field, renaming it could drop saved values. It is probably assigned at runtime when a mission starts, since AssetTests asserts it is null right after the play button is clicked and non-null after loading, but I still need to confirm that.

Beyond LevelManager itself, every caller needs updating: GameManger's success and failure branches, GameInPauseControl's retry and reload paths, and probably other UI controls and managers that read the current level. The tests need updating too. In this hunt test file, the level-name assertions for A_Level_2 and A_Level_3 change, as do the energy-cost arithmetic after ClickRetryButton and ClicRetry, and the check that the played level is the first entry of GetLevelDataList for its region. The fight, shop and asset tests use the same member and follow suit.

Edge cases are few because the behaviour must not change. Null handling stays as it is: before a level is chosen the member is still null, and AssetTests keeps asserting exactly that before waiting for it to become non-null. The retry flow still checks energy before spending it, and the reference identity still holds, since ShopTests uses Assert.Same to compare the chosen level against the member.

For testing, the existing suites are the right guard. The retry tests pin down that energy drops by exactly energyCost and that the reloaded level is still A_Level_2. The mission tests pin down which level name is loaded. AssetTests pins down the null-then-populated transition and the region name "Advanced". The story-mode test pins down that the loaded scene matches ScenceName. If all of these pass unchanged apart from the member name, the rename is behaviour-preserving.